Saving a review result from the record-results page opened by the review-result search applet should return the user to that search page. The search should run again, so the row just recorded drops out of the results, and the previous row selection should be cleared. The point is that users can go on working through pending reviews without stale rows or a leftover checked row.

The test opens the search host page with the CaseReviewRecordResultSearchApplet_ applet and searches. It selects the grid row whose key is 3 and posts "PASS" into tpgDetails_c$ebReviewResult with btnSaveClose. After that it expects to be back on the same URL with no msgbox, no row "3" in the grid and no "checked" in the body. Whatever the save-and-close path does today for this opener is probably one of two things: it leaves the user elsewhere, or it comes back showing stale results with the old selection. I still need to check which. Other viewers already reload their openers after a save, judging by the viewer tests, so the search applet should follow the same pattern. It should not get a special-cased redirect.

The fix likely lives in how the search host handles a returning popup or child page. It should re-execute the last search with the stored criteria and reset the grid's selection state. Edge cases: no msgbox error should appear on return, and the URL must be identical to the one before the search. The test pins down navigation, the refreshed rows and the cleared selection together.